The doc comment above the `menu` array in MenuOpenCommand starts at column zero. Every other member of the class is indented one tab, so the summary looks detached from the field it describes. It should be indented like the rest of the class, with the wording unchanged.

The summary on `menu` starts at the left margin. The field and the earlier members of MenuOpenCommand are indented one tab, so the comment reads as if it sits outside the class. It does not affect behaviour, but when people scan the file it looks like it belongs to something else. I'll indent each comment line by one tab to match the field. Once indented, the first line has room for "The bet" on it, so I'll rewrap the sentences slightly. The text stays the same word for word.

The summary in FactionVSCommand has a similar problem: one sentence breaks early and leaves "and kept." on a line of its own. I'll join that back onto the previous line so both files read the same way. Neither comment is used at runtime and the contents of `menu` do not change, so nothing else needs updating and there is no behaviour to test. A compile is enough to confirm the edits are well formed.